The file-based importers for Suunto, Suunto XML, Sony LOG, TalroDor and FIT each carry their own copy of the same preview loop. Any fix to it has to be made five times, and the copies can drift apart. I want one shared preview behaviour with the same return codes and error reporting as today.

Today XMLParser.PreviewRecords returns -1 when comm_interface is not File. Otherwise it resets an nRecordId field and calls ReadLog(file, DeviceBrands.suuntoxml) for each path in FilePath. If the read throws, it reports the exception through Program.ProgramError and returns -2. It also returns -2 when a read gives null. Each good record gets the next RecordID and goes to AddRecord, and the method returns 0. The other file importers repeat this loop, and apart from TalroDor also setting DeviceTypeId, only the read call differs. So the base class ImportDataObject should own the loop, and each importer passes in just the read step as a delegate.

With a local counter in the base helper, the nRecordId field here has no use left and can go. IDs still start at 0 on each preview. An importer that needs extra work per record can do it inside its delegate. TalroDor is the case here: it sets DeviceTypeId there, with a null check. A test should pin down the -1 and -2 codes, that reading stops at the first bad file, and that IDs run in sequence.